A test comment in the Game.Tests suite gives the wrong reason for capturing ObjModelHitCmd hits in a list on the player's identity. It says the player's own handler needs the prefab's sound and skills. It should say that the list takes the place of that handler and that the damage that follows belongs to the fight tests. A blank line between tests also carries trailing whitespace that should go.

In the attack test, a hand is given an AttackTrigger, and a handler for Transport.ObjModelHitCmd is registered on player.Identity that adds each command to a plain list. The comment above it says the player's own handler is left out because it needs the prefab's sound and skills, which are not part of this test. That reads as a statement about what the real handler depends on. I would rather the comment say what the test is actually doing: the list stands in for the player's handler, and the damage step belongs to the fight's part. The registration and the assertions stay exactly as they are, so test behaviour does not change.

Separately, the blank line before the selector test's [Fact] holds stray spaces. I clear those while I'm in the file. No other file needs to change, and no new test is needed because only a comment and whitespace change.